The offline mode that players pick from the stand-alone menu is called Standard, next to Guards, but the code still calls it Model.Main. The enum value should be Model.Standard everywhere, so the code matches what players see and what tests refer to. Gameplay must not change.

In Clearing, the end-of-round code compares model against Model.Main in two places. The first, on a new high score, writes "MaxScore" to PlayerPrefs. The second shows PlayerPrefs "MaxScore" in maxScoreText. EnemyAI also branches on Model.Main: patrol setup through the "NavPonites" object, the experience-orb drop on death, and EnmeyMove in Update. Its comments call it "Main mode" too. The new test helper already boots into "Standard (3) or Guards (4)", and the new pool test passes Model.Standard to CreatBullet, so the old name would not compile against them.

The fix is a plain rename of the enum member. I keep the behaviour, and the "MaxScore" PlayerPrefs key stays the same, so saved high scores carry over. Clearing also has an unused SimpleJSON import, which I drop while I'm in the file. Other users of the enum, such as the pool manager and the enum declaration itself, need the same update. A test should pin down that bullets created with Model.Standard come out of the pool and go back into it as expected.